In the category search code of MiraiDiary, the loops over `CategoryList` name their loop variable `feed`, even though each element is a `categoryItem`. The name looks copied from some feed-handling code, and it makes the search harder to read. A reader could easily think these loops walk a list of feeds. I want the loop variable in each of these category-matching loops renamed so it reflects what is being iterated. Behaviour must stay exactly the same: same matching passes, same comparisons, same resulting `CategoryNum`. This is a readability cleanup only.

The search code fills `CategoryNum` in several passes. Each pass first resets `CategoryNum` to null, then walks `this.CategoryList` and checks each `categoryItem`'s `categoryName` against `seachStr` with `WordinString`. The first pass compares the names as they are. The second runs only when `nLowUp` is false and tries lowercase, then uppercase. The third runs only when `nNarWid` is false and tries the wide form of `seachStr`, then the narrow form. The last tries the katakana form, then the hiragana form. On a match, the pass assigns `categoryIndex` to `CategoryNum`. None of this logic is wrong. The only trouble is that every loop calls its element `feed`, which suggests a different kind of object than the declared `categoryItem`.

A rename is the whole fix. I pick `item` because it is short, generic, and lines up with the type name `categoryItem` without clashing with anything in these blocks. I considered `var` with a more descriptive name, but keeping the explicit `categoryItem` type leaves the declarations as clear as they are now. I also leave alone the other odd spellings nearby, like `seachStr` and `WordinString`. Changing them would spread the edit beyond these loops and mix real API or field renames into a cosmetic one.

Each loop variable is scoped to its own foreach, so renaming all four occurrences is independent and cannot collide across blocks. I still need to check that no enclosing scope in this method already declares a local called `item`. C# would reject the shadowing, and that is the one way this rename could fail to compile. Every use inside the loops needs updating: the reads of `categoryName`, including the null-conditional `?.ToLower()` and `?.ToUpper()` calls, and the reads of `categoryIndex`. Nothing outside these loops refers to the variable, so no other code should need to change.

Behaviour is unchanged, so a test should pin the existing matching results rather than anything new. Useful cases are an exact-name match, a case-insensitive match when `nLowUp` is false, a width-converted match when `nNarWid` is false, and a kana-converted match. Each should yield the same `CategoryNum` as before. Another case should show that when several categories match, the last one in `CategoryList` wins, since every loop keeps overwriting `CategoryNum`. Running the existing search paths before and after the rename should give identical results.